Some grading and export tests also log on as a student and assert "Access Denied" pages, so each test checks two unrelated things. Each test should cover one behaviour, so that a failure points straight at either grade validation or at student access refusal.

SubmitGradeRefusesNoGradeOrTwoGradesAndStudentsMayNotGrade logs on as i11inst and checks that SubmitGrade rejects a missing grade and a letter-plus-percent pair. It then switches to i11stu1 and asserts that ClassGrades and SubmitGrade return "Access Denied". The export test in the other file does something similar: it creates a throwaway student, logs on, and probes InstructorExport, exportCalendar and clean before calling Admin() again. Mixing role checks into feature tests makes the names long and means a failure in one part hides the other. I am removing the student tail from both tests and renaming the grade test to SubmitGradeRefusesNoGradeOrTwoGrades.

The access-denied assertions are probably better grouped in one dedicated access-control test. I still need to confirm that such a test exists, or add one, so these endpoints don't lose coverage. After the cut, the grade test should still check that the stored grade equals `before`. The export test no longer needs to restore the admin session at the end.